Many source files in the Factory Vault integration and asset browser carry stale `using` directives for namespaces they no longer use. These clutter the headers, hide real dependencies between the Factory assemblies, and make any later namespace move or removal harder. The unused imports should go, with no change in behavior.

In this file the header still imports Autodesk.Factory.Common.Constants, several Autodesk.Factory.Core.Base namespaces (Management, Configuration, Generation, AssetPath, Data), and Autodesk.Factory.Core.Data.Assets.Models and .Management. The body probably resolves nothing from them; what it really needs seems to come from Autodesk.Factory.Core.Data and the FileManagementSystem Vault and Properties namespaces, which I keep. I prefer deleting each directive one by one over adding aliases or fully qualified names. The import list should show true dependencies, and removing dead imports cannot change runtime behavior.

The risk is an extension method or a type that only one of these namespaces brings into scope. Without it the build fails, or overload resolution quietly picks another member. So I still need to check for ambiguous names such as a constants class that could be found through another import. The same cleanup runs across the other Vault and browser files. A clean build of every affected project, with existing tests still passing, is the check that matters.